The PHP web-service export still filters connection detonators by the old "Ordinary" detonator type, which does not line up with the detonator types used elsewhere in the web-service code. Surface connectors should be the ones skipped, and the communication class needs to be extendable from another file.

PhpComunication walks Main.getTerrain().ListConnections and adds each connection's Detonator to det unless its TypeDetonator is Detonator.typeOfDetonator.Ordinary. The other web-service loaders now map incoming type strings onto DualDelay, SurfaceConnector, InHoleDelay, Electronic and Cord, so Ordinary is probably no longer a meaningful value there. If it is gone, this comparison will not build. If it survives, it no longer excludes anything real. The surface-to-surface connector is the kind this loop is meant to leave out, so I compare against SurfaceConnector instead. Cord and electronic connections keep passing into det, and a later filter narrows things down to cord as before.

I am also making the class partial so the related logic can sit in a separate file without growing this one. The fields and constructor stay where they are. A test should build a terrain whose connections mix SurfaceConnector, Cord and Electronic detonators and check that only the non-SurfaceConnector ones reach det.